The UI layer has no automated tests. Nothing checks that a popup shows its text and that its confirm or cancel buttons run the right callback and close it. Nothing checks that a toast rises, fades and is removed, or that the loading spinner hides itself after its timeout. The Lua-facing helpers that open, move and close screens are unchecked, and so is the startup path that adds the managers, opens the loading screen and loads the register data. Regressions in any of these only show up by hand in the editor. I want tests that run these flows headlessly and pin down what they do.

The test class today only covers the pub/sub messaging. Everything a player actually sees goes through `UIManager` and the screens that `GameController` exposes. That includes `popwin` for dialogs, `msg` for toasts, the `UILoadUIModule` spinner shown through `GlobalDataScript.showLoadUI`, and the `LuaHelper` entry points. None of it runs under test. The headless `TestEngine` already offers `Reset`, frame stepping and time stepping, so these flows can be driven without the editor.

Most screens expect the world that `GameMain.Awake` builds first. That means `Loom` initialised, a "GameMain" object carrying `CoroutineController` and `SocketEventHandle`, and `GameController.Init`. I'll put that into one small setup helper that returns the `UIManager` singleton, rather than booting `GameMain` for every test. A full boot probably pulls in asset loading and Lua, which is slow and unrelated to checking a popup button. `GameMain` itself gets its own test so the real startup is still covered. For clicks I'll find the child with `DisplayUtil.GetChild` and fire `pointerClickHandler` through `ExecuteEvents`. That goes through the button's real click handling instead of calling the listener directly. This needs the `EventSystems`, `UI`, `System` and `System.IO` usings.

For the popup I'll show `ShowProgram1`, check that `Content1` holds the text, click `ConfirmBtn1`, and expect the callback to run once and the window to be inactive. Then I'll reuse the same window with `ShowProgram2`, click `CanCelBtn2`, and expect only the cancel callback to run. The toast test checks `MsgLabel`. At 0.7 seconds the item should sit at a local y of about 150, and 2.2 seconds later it should be gone. Because a destroyed object is only null under Unity's overloaded equality, I'll assert `item == null` rather than using `Assert.Null`. The `MsgItem` template must still exist afterwards, so the test pins down that only the clone is destroyed. For the spinner, at 5.8 seconds it must be active under the `KeyWindow` layer, and after another 0.4 seconds it must be hidden. Together these bracket the six-second timeout.

Screens appear to load asynchronously, probably through `Loom` or coroutines. So each show is followed by a couple of frames before the test inspects anything. When a screen first comes up I assert `activeInHierarchy`, which also catches an inactive parent. When it should be hidden I assert `activeSelf`, since that is the flag the hide logic flips.

For `LuaHelper` I'll force `loadtype` to `L_Resources`. The `UIManager` singleton may survive between tests, and an earlier test could leave it on bundle loading. The test opens `UILoginModule` on layer 1, confirms `GetUI`, moves it to `EnumLayer.PopWindow` and checks that the parent is named "PopWindow". Then it closes the screen and expects it destroyed after one frame, with `GetUI` now false.

The startup test builds `GameMain` on an inactive object, sets `OpenServer`, `Operation` and `ScriptLoad`, and then activates it, so `Awake` sees the configured fields. It points `GAME_ASSET_URL` at the repo's content folder so asset loading stays local. Right after activation, `SoundManager` and `SocketEventHandle` should be attached and `UILoadingModule` open. After 120 frames `LuaManager` and `LoadLevel` should exist, and `ResourceManager.getInfoById("numentabc")` should resolve, which shows the register data really loaded. The 120-frame budget is a generous guess and may need tuning if loading takes more frames.